The download code has a few misspelled or unclear names, and they make it harder to read and maintain. The region end marker says "Initail Variables" where it should say "Initial Variables". The conversion-stage variable in the server-response block is spelled "_staus". The local that holds the dot-stripped title used to build the library file name is called "_outFile1", which suggests an output file and a numbered sibling, though it is really just a file name. I would like these names corrected and made descriptive, with no change in behaviour: same paths, same messages, same unzip and cleanup.

The download routine takes `_title`, strips every dot from it, and stores the result in `_outFile1`. It then uses that value again and again. It checks for and deletes an existing library file at `General.GetLibraryPath() + "\\" + _outFile1 + _ext`. It opens a `FileStream` with `FileMode.Create` on the same base name plus ".zip". It passes the name to `UnZipFile` along with `_ext`. Finally it deletes the zip whether unzip succeeded or failed. Later, in the server-response block, an int `_staus` is filled by ref through `p.DoesMediaFileExist(_urlMP, ref _staus, this._audioOnly)`, and the switch reads it to pick the progress message. Cases 0 to 4 map to resource strings, and any other value leaves `_message` empty.

None of this is broken. The trouble is readability. "_staus" is a typo for status, "Initail" in the `#endregion` label is a typo, and "_outFile1" misleads. It is not an output file path and there is no `_outFile2` in this method. It is the base file name that the ".zip" and `_ext` suffixes hang off. Someone searching for "status" misses `_staus`, and someone reading `_outFile1` may go looking for a second file.

I'll rename `_outFile1` to `_fileName` and `_staus` to `_status`, and fix the region label to "Initial Variables". All three are local or cosmetic. The region text is only a label, and both variables are method locals, so nothing outside this file can refer to them. I considered folding the repeated `General.GetLibraryPath() + "\\" + name` expression into a helper or a single local path, or switching to `Path.Combine`. That would be a real refactor, though. `Path.Combine` can behave differently if the title starts with a separator, and the comment notes that the play branches must build the same name with the same Replace. Changing how the path is put together here risks drifting out of step with those branches. A pure rename keeps every string that is built exactly as it is.

The edge cases here are about missing a spot. Each use of `_outFile1` has to become `_fileName`: the exists check, the delete, the zip stream, the `UnZipFile` call, and the final zip exists/delete pair. Any one left behind would fail to compile, so the compiler catches it. The same goes for `_staus`, which appears in the declaration, the ref argument, and the switch. I'll also update the comment above the ref call so it names `_status`, since comments don't get compiler checking. The play branches probably use their own local for the same name, so they need no change, but it is worth a quick look to confirm they don't share this identifier.

No test should see any difference. If there is coverage, it should confirm three things. The zip is still written to and removed from the library path under the dot-stripped title. `UnZipFile` still gets that same name and extension. The status-to-message mapping for 0 through 4 is unchanged, and any out-of-range value still blanks the label. A clean build is the main check that the rename is complete.